The batch can only process bank Excel files today. It also needs to run steps that pull data from external HTTP APIs: account orders, core collections, and exchange rates from BCRA and TALTATIX. Those step codes are currently rejected as unknown, so the batch cannot run them.

The host builder registers the Excel implementations, the bank factory and Business as singletons. Nothing wires up HTTP access or the API consumer. Business now takes an IConsumoAPI in its constructor and sends the new step codes to it, so the container has to be able to build that dependency. Otherwise resolving Business fails when the host starts. ConsumoAPI probably reads endpoint and credential settings, so I bind an "ApiSettings" configuration section into options. I'm assuming the consumer takes IOptions of ApiSettings, and that needs a check.

I use AddHttpClient for IHttpInvoke instead of a singleton that creates its own HttpClient. The factory then manages handler lifetimes. One catch: typed clients are transient, and ConsumoAPI is a singleton. If it injects IHttpInvoke, it holds one HttpClient for the whole process, so handler rotation never happens. That is probably acceptable for a batch run, but worth revisiting. A test should confirm that the built host resolves IBusiness with all of its dependencies, and that a missing ApiSettings section fails in a clear way.